Physicians and sleep labs lose details when they are saved. A physician's address and phone, fax and email are not kept after adding or updating. A sleep lab whose address has no street loses that address. A sleep lab with a blank name can still be added. Saved records should come back with everything that was entered. A sleep lab with no name should be refused, and nothing should be stored for it.

Today the data layer's AddPhysician inserts a Person with the name and then a Physician row with only title, group practice, external id and active flag. UpdatePhysician writes the same fields. QueryPhysicians maps only Physician and Person. So Address and ContactMethods are dropped both when writing and when reading. I will have AddPhysician create bare Person and Physician rows and then call UpdatePhysician. That keeps one write path, and it sets the name, address columns and the phone, fax and email values from ContactMethods. The query then splits into an AddressDC and a dynamic contact part on PersonId and CompanyId. Reports that load a patient's physicians probably benefit too, since they go through the same query. For sleep labs, an address that has a city and state but no street seems to be treated as absent. That code still needs a look, along with the same case for offices. A whitespace-only FacilityName should make AddSleepLab return -1.

The tests should pin down the following. A physician's city and phone survive an add and a later update, as read back through GetPhysicians. A name of " " yields -1 and leaves the sleep lab list empty. A lab with only city and state reads back its State.